The protocol test class has grown past its purpose. Beside the decoding and command tests it is meant to hold, it now also round-trips log contents through the databank XML on disk, converts logs to Fahrenheit, builds search and block-read commands, and checks Unix-epoch and reversed-BCD time conversions. Sibling test classes have the same sprawl. I want these secondary cases gone, the imports they needed cleaned up, and the core tests (V2 log decoding, parameter block writing) kept working as they are. A leaner suite is faster to read, run and maintain.

Right now this class mixes two kinds of test. Some stay on its core job. One decodes a V2 log with `TELIDLogging.GetValues` and checks the values 25.0, 26.0 and 24.5 in °C at 0, 5 and 10 minutes after `TelidBlocks.Start`. Another builds a parameter write and checks that `LimitMin` reads back as -5. Around them sit four cases that reach further. `LogContents_SavedToTheDatabankXml_AndReadBack` writes a `TELIDLogContents` to a fresh temp folder through `caltatra.DevTools.Serializer.XML`, reads it back and compares the serial number, the value, the unit and the UTC log time. `V2Log_InFahrenheit` repeats the decoding with `GradFahrenheit` and rounds to 77.0 and 30.2. `Cmds_SearchAndBlockRead` checks the opening bytes of the search and block-read commands, the CRC, the compare bytes, and that a multi-block read with a single name throws `ArgumentException`. `TimeConversions_UnixSecondsAndReversedBcd` round-trips a date through the `TimeConvert` helpers.

I am taking those four out and keeping the core ones. The XML round trip touches the filesystem and tests the serializer as much as the protocol. The Fahrenheit case reuses the same decode path with the unit and the log data changed. The time conversions exercise a helper namespace, not the protocol. The command test sits nearest to this class's purpose, but it goes as well so the class holds only the decode and write cases I want. The DevTools tests are being trimmed in the same way. There, the settings round trip, the folder and file helpers, the UDP message and port-selection tests, and the hex, ASCII and plain-byte BCD converter tests are dropped, while the BCD date and time round trip stays. I could instead mark these tests skipped, or move them into their own classes. Skipped tests still have to compile and still hold on to the imports, though. Moving them is a separate decision, and probably not one to make here.

With the four methods gone, several imports lose their only users. `System` was needed for `Math.Round`, `DateTime`, `BitConverter` and `ArgumentException`. `TELIDProtocol.TELID.Helpers` was there for `TimeConvert`. The bare `caltatra.DevTools` import also goes. The serializer was called by its full name anyway, so that import probably served `Checksum` in the command test. Before I drop it, I still need to check that no remaining test in the class uses `Checksum` or `TestFolders` without qualification. The other imports stay, because the write test still uses `ProtocolCheck` and `TELID312_Parameters`.

There is an edge to watch. `T312`, `SerialReader` and `TelidBlocks.V2Log` are shared helpers, and some of the removed cases may have been their only callers. If a helper ends up unused I can keep it for now, but it is worth a look. The same goes for the parts of `TestFolders` that only the removed XML and folder tests relied on.

Nothing in the production code changes. The behaviour these tests covered simply loses coverage in this suite. If any of it turns out to matter, it should come back as a focused test in a class whose scope fits it. Putting it back here would bring the sprawl back too.

After the change, the class has to build with no unused-import warnings. The remaining tests must pin down the same things as before: the three logged Celsius values, the "°C" unit, the minute offsets, the write command's leading bytes, the data in the answer, and `LimitMin` equal to -5. If the remaining tests still pass, the cleanup has taken nothing from the protocol coverage that was meant to stay.